The core library's types and namespace are moving from the Torlafen prefix to Alfa: TorlafenCore becomes AlfaCore, and TorlafenMetaModelInfo, TorlafenIconArray and TorlafenRedisMMStorage become AlfaMetaModelInfo, AlfaIconArray and AlfaRedisMMStorage. The Redis icons provider still refers to the old names, so it no longer fits the renamed core. The aggregate Redis provider will construct it as AlfaRedisIconsProvider. The icons provider should follow the new naming throughout. Its behaviour must stay exactly as it is, so the rename does not break the rest of the provider set.

Today the icons provider is a small ProviderMMBase subclass over a shared storage object. Each of the four operations first checks that the content is Contents.Icons and throws InvalidOperationException otherwise. Create rejects any value that is not an icon array, null included, before touching storage, and then calls Add on IconArray. Delete removes the key only if ContainsKey reports it, so a missing key is skipped. Retrieve insists that defType is exactly "Icon", compared ordinally and case-sensitively. Update writes through the indexer, so it stores a value even under a key that was never created. The class, the type of its public readonly _storage field and its constructor all carry the Torlafen prefix, as do the types it pulls from TorlafenCore.

The need comes from the core rename rather than from a fault in this class. Once the core exposes AlfaCore, AlfaMetaModelInfo, AlfaIconArray and AlfaRedisMMStorage, every reference here to the old names stops resolving. The aggregate Redis provider is also switching to construct AlfaRedisIconsProvider with an AlfaRedisMMStorage. So the class name has to change as well as the referenced types. Otherwise that construction breaks.

I am doing a straight, mechanical rename. I could keep aliases or leave the class name alone and change only the referenced types, but that would leave a mixed naming scheme. Sibling providers, such as the reference-data provider and the in-memory icons provider, are getting the same full treatment, so consistency argues for renaming everything. I keep the using directive swapped one-for-one, since QuanoLix and the System namespaces are untouched. I leave the file's namespace, FenriDor.Providers.Redis.MetaModels, exactly as it is. The aggregate provider now imports AlfaCore.Providers.Redis.MetaModels, so whether that import still resolves this class probably needs a look across the project rather than an assumption.

The edge cases are the existing behaviours, and the point is to preserve them untouched. A wrong content kind still throws before anything else. A null value still fails the type test, because an "is not" check is true for null. A duplicate key on Create still surfaces from Add. An absent key on Delete stays silent. Update still upserts. A null defType in Retrieve would still throw from the Equals call. None of the control flow or string literals change, only type and member names. The _storage field stays public and readonly, unlike in some of the other providers, and I am not altering that here.

Elsewhere, every caller that constructs or references the old class name needs updating, along with the remaining Torlafen-prefixed providers. Tests should pin down behaviour that the rename must not shift. Create with Contents.Icons and an AlfaIconArray should store the value under the key. Create with another content kind, a null, or a foreign type should throw without modifying storage. Delete of a missing key should complete normally. Retrieve should reject "Icons" and "icon" but accept "Icon". Update should insert a value for a key that was never created. A test that the aggregate provider routes icon requests to this class would also catch a missed reference.